Renaming a Dante device gives the caller no feedback. If the device rejects the name, for example because another device already uses it, nothing reports it. The error callback registered through SetCallBackError should receive a rename-success or rename-error code after each rename.

Right now SetCallBackError has an empty body, so whatever the caller registers is thrown away. The rename method sends its command through NetworkAction, and when that returns true the branch does nothing with the reply in recv. A rename that the device refuses looks exactly like one that worked. The fix is to store the delegate in a static errorCallback field alongside devCallback and udpDevCallback. Then, after a successful NetworkAction, I read the "result" integer from the reply with pkt.UnPackIntParam. A value of 1 maps to DanteDllErrorCode.ReNameSucess, and anything else maps to ReNameError. I reuse the existing enum values and callback type so no new public API appears.

Edge cases: if the caller never registered a callback, or registered null, nothing should be invoked. If the reply has no parseable "result", I stay silent rather than guess. If NetworkAction itself fails, no code is sent, the same as today. The test should register a callback, rename "Tx-A" to a name another device already holds ("Rx-B"), and check that both names stay as they were. It should then do a valid rename to "Tx-Z" and assert the codes arrive as ReNameError then ReNameSucess. Finally it should clear the callback with null so later tests are unaffected.